The cast size of 34 characters is hard-coded in the Valentine state: in the size of the chocolate-level array, in the loop that counts full boxes, and in the index range checks for new-visit and played flags. The same literal is scattered through other seasonal event data and scenes. Adding or removing a character means finding and editing every copy, and one missed copy would silently drop characters or reject valid indices. The character count should come from one place, so these checks follow the real roster size.

Today `ValentinesData` sizes `chocolateLevels` with a literal 34, both at declaration and in `InitializeLocalData`. The count loop that tallies level-3 boxes also runs to 34, and `isValentinesNewVisit` and `SetValentinesPlayed` both reject any `senpaiIndex >= 34` before they touch `CharacterManager.Instance.CharacterList`. None of these sites depend on the literal on purpose. They all mean "number of characters", and if that number changed, this file would either index out of range or ignore new characters. The same 34 also shows up in the Christmas, Halloween, White Day, pillow-fight, picture-save, CG event and game-scene code, so the fix is a shared constant on `DataManager` (`MAN_NUMBER`) used everywhere rather than a local constant per class.

I use `DataManager.MAN_NUMBER` directly, because the other event data classes already go through `DataManager.Instance`. The static initializer of `chocolateLevels` needs a compile-time or static value, and a const on `DataManager` fits that. The bounds checks keep their shape: negative indices and indices at or past the count still return false or return early. `InitializeLocalData` still resets every level by allocating a new array.

Some comments still say "34" and "n/34", and the HUD text may also hard-code 34. That probably needs a look so the shown total follows the constant. A test should set the levels, check that the count equals the number of indices at level 3 or higher across all `MAN_NUMBER` entries, and check that an index equal to `MAN_NUMBER` is rejected while `MAN_NUMBER - 1` is accepted. With the constant at 34, behaviour should not change.